The wininet P/Invoke declarations for InternetSetOption and InternetQueryOption use single-letter parameter names (h, o, l, n). These tell callers nothing about what each argument means. The parameters should have descriptive names that read like the native API, so call sites and IntelliSense explain themselves. This matches the naming cleanup across the other native interop classes.

Right now the two InternetSetOption overloads and InternetQueryOption take (h, o, l, n). Reading a call site, you have to already know wininet to tell that the last integer is a buffer length, and that in the query overload it is passed by ref so it can be read back. I'm renaming them to hInternet, option, optionList or buffer, and bufferLength. Those names follow the native signature, and the IntPtr overload gets "buffer" because it carries a raw pointer rather than the option-list struct. The same approach is being applied to the Advapi32 and Wtsapi32 declarations, so the interop layer ends up consistent.

Nothing changes at runtime. The DllImport attributes, the CharSet, the SetLastError setting, the types and the ref modifiers all stay as they are, so marshalling is unaffected. The one thing that could break is a caller that uses named arguments with the old short names. Any such call sites probably need a quick search and an update. A test adds little beyond confirming the project still compiles, plus a smoke check that proxy query and set still behave as before.